Several methods in the Game class, and a few helpers beside it, use cryptic local and field names that make them hard to follow. Examples are `boomInPlayer`, a bare `j` for a box corner, `I`/`J` next to loop variables `i`/`j`, `tempStart`, `def`, `pl`/`av`, the background constants `wx`, `wy`, `corrx` and `gx`, and the border bounds `bl`, `bt`, `bw` and `fh`. I want these renamed so each name says what it holds, and the comments that mention the old names updated. Gameplay, bot behaviour and rendering must not change at all.

The bomb-event handler takes the player who set off the blast as `boomInPlayer`. It uses that value to name the killer, to decide whether `IncKills` runs (only when that player is local and is not the victim), and to decide whether `Rebounds` fires for out-of-bounds players. "Bomber" is what the value means, so I'll call it `bomber`. The three conditions keep exactly the same shape: the null check, `IsLocal`, and the `PlayerId` inequality.

The bot-loop planner is the worst case. It picks the nearest box corner by Manhattan distance and stores which one in `j` (0 bottom-left, 1 top-left, 2 top-right, 3 bottom-right). It then overrides that choice near world corners and branches on it to place `middle1` and the other waypoints. `j` is also the ordinary loop index all over this file, including the players loop in the flight check, so a reader can easily mistake it for one. I'll rename it `corner`. The two comments that explain its values and the capping of `middle3`'s X have to change with it, otherwise they would talk about a variable that no longer exists.

In the tail-collision scan, the neighbour coordinates are `I` and `J`, which differ from the enclosing `i` and `j` only by case. That is a real trap when reading the bounds check against `Settings.WorldSize - 1` and every `TailEdges` index. `tailX` and `tailY` state what they are. In the flight check, `tempStart` is the vector from the nearest base cell to the start point, and its squared length times 4 is the trigger threshold. It becomes `toBase`, and `def` becomes `tailPos`. In the nearest-owned-cell search, `pl` and `av` become `playerPos` and `cellPos`. I'm only renaming, not restructuring, because any change to the logic would need its own review.

The Render background fields `wx`, `wy`, `corrx` and `gx` are plain private floats with no attribute on the lines before them. They hold the tile width, tile height, per-column leftward shift and horizontal offset. They become `bgTileWidth`, `bgTileHeight`, `bgColumnShift` and `bgOffsetX`. The comment describing the 13-by-15 layout refers to them by name, so it gets updated too. I still need to check that nothing outside the class, such as a scene or prefab or any lookup by name, depends on these field names. The border strip bounds `bl`, `bt`, `bw` and `fh` become `stripLeft`, `stripRight`, `stripBottom` and `stripTop`. This also fixes a misleading pair: `bt` was actually the right edge and `bw` the bottom.

The same cleanup extends to the small helpers alongside Game. In ItemMgr, `aItem` becomes `item` in both the destroy handler and the spawn loop. The event dispatcher's `th` becomes `handlers`. In FastStack, `i` and `n` become `count` and `capacity`, and `nLength` becomes `newCapacity`. Its doubling from 16384 and the "stack resized to" log message keep the same logic and text.

No behaviour should move, so a test should pin that down rather than anything new. It should check that a bomb kills a tail or head inside the truncated radius, and that kills are credited only to a local bomber who is not the victim. It should check that the bot loop picks the same corner and waypoints when `UnityEngine.Random` is seeded the same way. It should check that the background and border draw calls produce the same positions. For FastStack, pushing past 16384 items should keep every item in order and report the right `Size`.